When the parameter set is saved to the INI file, TB and TC in the "T参数" section and KP in the "Z参数" section are never written. Their values are lost or go stale between sessions. All three should be persisted alongside the other parameters in their sections.

The save routine writes each parameter with iniFile.IniWriteValue under its section name. Under "T参数" it currently starts at TE and skips TB and TC. Under "Z参数" it writes only ZD and ZP. TB, TC and KP are probably fields of this class that the load side reads, but a save never records them, so any edit to them is dropped. I still need to check that the reading code uses the same keys and sections, especially KP under "Z参数" rather than some other section. A mismatch there would make the write pointless.

The fix is to add the three IniWriteValue calls at the right places. TB and TC go before TE, in line with the alphabetical order of that block. KP goes after ZP. A round-trip test should set TB, TC and KP to distinct values, save, reload into a fresh instance, and assert all three come back unchanged. The other parameters should be unaffected.